Several serializable classes in the XMLVallarelMedicalRecord35, 37 and 38 namespaces declare leftover placeholder XML namespaces such as "medrecord", "vendor" or "acme" in their XmlType/XmlRoot attributes. The rest of the model uses the Altatec emisopen MedicalRecord namespace. Because of this mismatch, the affected types and their child elements probably do not match real MedicalRecord documents. Deserialization can silently drop data, and serialized output can carry the wrong namespace. Every MedicalRecord type across these versions should declare the single Altatec emisopen MedicalRecord namespace so documents round-trip correctly.

In this file, four anonymous types in the XMLVallarelMedicalRecord37 namespace carry an XmlTypeAttribute whose Namespace points at a "medrecord" placeholder rather than the Altatec emisopen MedicalRecord namespace. Sibling files have the same problem with different placeholders. In version 35 it is on PathologyTestTypeRangeInformation and MedicationTypeDrug. In version 37 it is on EDIOrderTypeFormDestination and the PathologyReportTypeIdentifiers family. In version 38 it is on PathologyReportType and EDIPathologyReportListType, and the latter also has the wrong value in its XmlRootAttribute. The files drifted to different placeholders, so the model as a whole is inconsistent.

This matters because XmlSerializer takes the element namespace of a type's members from that type's declared namespace unless a member overrides it. The members of these anonymous types are therefore probably being read and written under a namespace that real documents never use. On input, those elements would be skipped and the fields left null without any error. On output, they would come out in a foreign namespace.

The fix is to put the correct namespace straight into each attribute. I considered patching it at runtime with XmlAttributeOverrides, but that hides the real declaration and must be repeated wherever a serializer is built. I also considered pulling the string into a shared constant. That would touch every generated-style class and diverge from how the remaining types are written. Keeping the literal, identical across versions 35, 37 and 38, is the smallest consistent step. I will keep each class's other attributes and its layout as they are, including the odd indentation in this file. I also need to check every XmlType and XmlRoot in these namespaces, not only the ones I already know about, since other files likely carry further placeholders.

For tests, I want a round trip of a sample MedicalRecord document containing these nested elements in the correct namespace, asserting that their fields are populated after deserialization. I also want a reflection check over every type in the versioned MedicalRecord namespaces, asserting that any XmlType or XmlRoot namespace equals the emisopen MedicalRecord value, so a stray placeholder cannot come back.